When I check out several files and the server refuses some of them, nothing tells me. The refused files quietly stay unlocked and read-only. Each refused file should be reported, with the server's reason, so the user knows which files they do not hold.

CheckOut sends the request and gets back one VaultResponseItem per file, in the same order as the files. For each response that succeeds, it records the file in the check out list and, when there is a working copy, calls MakeWritable on it. If the server refuses the whole request, it throws CheckOutFailedException. A per-file refusal, though, falls through the loop with nothing said. The caller gets the response array back, but interactive callers probably never look at the per-item status. So the refusal is invisible to the user.

I'll add an else branch to the per-file status check. It emits an error-level ProgressMessage that names files[i].FullPath and gives the reason text from VaultConnection.GetSoapExceptionMessage(ret[i].Status). I'm not throwing, because the other files did get checked out and still need recording, and _treeCache.Save() must still run afterward. I'll also update the summary comment to match. A test should cover a mixed response: check that only the refused file yields an error message carrying its path, and that the accepted files are still recorded as checked out.